Two problems in the Tanglish table. A word starting with "n", such as "naam", comes out with the wrong Tamil letter; at the start of a word it should be ந. Also, an empty rule set is accepted as a valid table, so typing converts nothing. Both should be fixed and covered by tests.

The word-initial rules in TanglishTable map "^n" to ன. In Tamil, ன is the letter that belongs inside or at the end of a word. A word-initial n should be ந, so "naam" should become நாம். The fix is to change that one default entry rather than add a special case elsewhere. The "^ng" rule stays above it and keeps producing ங. I add a ToTamil assertion for "naam" next to the existing examples such as "aiyaa". Medial and final n rules probably still need a look, so they stay as they are for now.

Create checks each rule and rejects tables over MaxRules through TooManyRules. It never checks for zero rules, so Create with an empty sequence returns Success. I add a NoRules error with a message and a hint, in the same form as TooManyRules. The check runs after the loop, once every rule is validated, so a sequence holding a bad rule still reports that rule's error first. The test should assert that Create([]) fails with NoRules. Whether Read can produce an empty table another way still needs a look.